The financial statements form (財務諸表, DZAIMU) shows only its own record fields today. The statement data that the XBRL import brings in has no view anywhere: the balance sheet, P&L, manufacturing cost report, changes in equity and the rest. Users cannot check the imported amounts for the current and prior period, and they cannot enter their own figures next to them. The form should show each imported statement on its own page, with the item name and the imported current and prior amounts read-only. Beside those, the user's own current and prior inputs should be editable, and editing them should mark the return as modified.

Today Table_DZAIMU is a one-line RecordTable that only calls the base constructor, so it lays out its record fields and nothing more. FormXBRLImport keeps a table of statement keys and Japanese titles (XBRLBS 貸借対照表, XBRLPL 損益計算書, and so on) and, as far as I know, fills tables with those names in the data set. The table is private, though, so nothing else can list the statements. I will make it internal and loop over it, so that the pages here always match what the import writes. Keeping a second copy of the list would drift out of step.

In the constructor I build a TabControl that fills the form, with one page per statement. Each page holds a DataGridView bound to dataManager_.T.Tables[statement.Key]. I add columns by hand: ID, Value, PrevValue, UserValue and UserPrevValue. Only the User* columns can be edited, and adding or deleting rows is switched off. I assume those column names match the data tables; that still needs a check against the schema, and also that every key has a table in T, because a missing table would just give an empty grid. Any CellValueChanged sets Modified so the return is treated as dirty. The record fields still need a home, so I put a top-docked Panel above the tabs and override PartHost to return it. The panel is added after the TabControl because docking works in reverse z-order. I still need to confirm that every key given to PartHost really belongs in that panel.

A test should open this form on a return that has imported statement tables. It should check that there is one tab per entry in statements, with the right title. It should check that only the user columns can be edited and that an edit sets Modified.